On the events window's top-up hero page, the two choose buttons do nothing when clicked. A player who has topped up cannot pick either of the two offered heroes. Clicking the first button should choose the first hero and clicking the second should choose the second, so the player can claim the hero the page promises.

The scene-building code for the events window's prefab already wires its tabs and several windows. It adds open buttons for the top-up and level reward windows on the first-charge tab. It also fills the luck star's login condition labels and wheel slots. It never touches UIActive_GiveHero, which is reached as main.winGiveHero. As a result, btnChoose1 and btnChoose2 carry no message, and a click reaches nothing. I plan to put a UIButtonMessageParam on each button. Each one targets the GiveHero window's game object, calls functionName "ChooseHero", and sets paramInt to 0 for the first button and 1 for the second.

A plain button message would not work. It cannot tell the two buttons apart, and two separate methods would duplicate the choose logic. I still need to check that ChooseHero takes an int index in that order. The window also has to react once the choice lands. So Open and Close on UIActive_GiveHero will subscribe and unsubscribe Response_Account on the account response, next to the existing rmbRewardComplete handler. The events window's summary comment should mention the new wiring. A test should open the top-up hero tab, click each choose button, and confirm that the chosen index reaches the server and is reflected on screen.